The window setup and taskbar-size code carry small bits of noise: a cast on the click-through style flag that looks unneeded, and a stray empty statement after the bottom-taskbar height calculation. Tidy both so the code reads cleanly, with no change in behavior.

When the window is configured, the extended style is overwritten with the layered flag combined with the transparent flag so it stays click-through. WS_EX_TRANSPARENT is cast to uint there while WS_EX_LAYERED is not, which suggests the cast is redundant. I should confirm the declarations: if WS_EX_TRANSPARENT is already uint, or otherwise combines with WS_EX_LAYERED to a type SetWindowLong accepts, dropping the cast leaves the OR value and the chosen overload unchanged. If it were a signed int, removing the cast could break compilation or pick another overload, so that check comes first. I am not touching the overwrite itself, even though the value GetWindowLong returns into r goes unused. That is a separate question.

In the branch for a taskbar at the bottom, the height line ends with a doubled semicolon. The extra empty statement does nothing, so removing it cannot change taskBarHeight. No other code depends on either spot. A build plus a quick check that the window still ignores clicks and the bottom taskbar height is still right is enough.